Listing a spline's parameters should not change the model. Today, any handle that was not tangent-driving is left tangent-driving after the listing. Its tangent-driving state should end up as it was, so reopening the page shows the same parameters.

While collecting handle parameters, the code saves `handle.TangentDriving` in `tangentControl` and then forces the handle editable and tangent-driving before reading its values. The only place it writes `tangentControl` back is at the end of the inner block that fills the angle entries (`typesUnit` set to "deg", `typesValues` set to `ANGULARUNIT`). That block probably runs only when the handle was already tangent-driving, since tangent values are emitted only in that case. So the restore does nothing when it runs, and it never runs for handles we actually switched on. Those handles stay tangent-driving in the document, which is rebuilt afterwards, so a second listing probably sees different handles.

The fix is to move the restore out of that block so it runs for every handle after its values are read. I also need to update the comment to say that the state is restored. The test should open the parameter page and cancel it, then reopen it. The reopened spline list should still show the same 9 rows.